When one communication adapter is waiting for a reply and another adapter gets created, the first adapter's read can hang and never end. Each adapter's synchronous request should wait only for its own reply or failure, no matter how many adapters exist.

Right now m_pool is a static Semaphore, and the constructor assigns it a fresh Semaphore(0, 1) every time. Every adapter instance shares one slot. When a second adapter is built, the constructor swaps that shared slot for a new semaphore. A request already blocked on the old one probably never gets released, because later releases go to the new object. A reply for one adapter can also wake a waiter in another. The fix is to make m_pool an instance field, so each adapter owns its semaphore. I'm not putting a lock around a shared semaphore, because a shared semaphore is wrong in itself: it couples unrelated units.

I need to check that nothing reaches m_pool statically. I'll also update the constructor comment, which currently says the semaphore is static and shared. The test should start a read on an adapter whose unit is gone, create a second adapter while that read waits, and check that the read still ends, with SNMPERR_NoResponse.